The call-center-to-callero endpoint takes its request body as `RequestSPTP1`, a name that is unclear and says nothing about which endpoint it belongs to. Request models across the controllers should be named after their own endpoint, so readers can tell at a glance which payload goes with which action.

Right now `WS_CallCenter_To_Callero` binds its `[FromBody]` parameter to a nested class `RequestSPTP1`, which holds `id_orden`, `lat` and further fields. That name gives no hint that it serves the CallCenter-to-Callero route. The other controllers are getting the same cleanup: `Request0_1_2_3_4` becomes `Request29`, `Requestmenu` becomes `Request19`, `Request0_CP` becomes `RequestCP`, and so on. Following that pattern, I'm renaming this one to `RequestCCTC` (Call Center To Callero). The class is nested in the controller, where the action signature references it, and I update both together.

The wire contract stays the same. Model binding in Web API matches JSON property names, not the class name, and the properties and the route attribute are unchanged. Clients therefore see no difference. Any other code that names `RequestSPTP1`, such as a help page or a test, still needs a grep. A test only has to confirm that a POST to the route still binds `id_orden` and `lat`.